The stage-screen test for Job 1 covers the campaign chapter list. It does not cover the challenge tab of the instance entry screen. No test proves that switching to the challenge tab lists the challenge chapters, or that opening challenge chapter 3 reaches its stage map with the right banner title. It also does not check that backing out returns to the chapter list and that the campaign tab can be reselected. Without this, a regression in the challenge tab, its banner text, or the back navigation can go unnoticed. The test should cover that path as well.

Today the Job 1 test pushes one chapter list and one stage list, both of Type=1. It opens the fuben screen and checks the one-key box claim. It then clicks the chapter button on fuben_chapter.xml whose m_UserData is a Duplicate.Chapter with m_uID 1. After that it waits for fuben_stage.xml and goes on to the star ranking, the star box claim and the fight purchase. Nothing touches the challenge tab. The comment above the test lists the extras it covers, and the challenge tab is not one of them.

To reach the challenge chapters, the server state has to include something for them. I plan to add a second SC_GetCheckPoints message to the same push, with Type=4, ChapterID=3 and one stage, DefineID 3001, at Star=0. The intent is that the challenge chapter list shows chapter 3 once its stages are known. Whether Type 4 is really the challenge type, and whether chapter 3 with stage 3001 exists in the config under the title "Cliff Trial", still needs a look at the duplicate config before I rely on it. The expected banner string comes from there.

The chapter lookup will now run several times with different ids, so I'll make it a small Func<uint, UIObject> named chapterButton. I'm also adding an m_bVisible condition. Both the campaign and challenge lists probably live in the same fuben_chapter.xml panel. When the tabs switch, the hidden buttons may keep their Duplicate.Chapter user data. Without the visibility check, Find could return a stale button from the other tab. The click would then land on an invisible object, or the wait would pass too early. Filtering on visibility also makes the RunUntil waits meaningful: chapterButton(3) becomes non-null only once the challenge tab is really showing it.

The flow I want is as follows. Click instance_tiaozhan on instance_entry_bottom_chapter.xml and wait for chapter 3. Click it and wait for fuben_zj_top.xml, then assert that its renwzhuanji2 text is "Cliff Trial". So the challenge stage map uses the zj top and bottom panels, not fuben_stage.xml. Then click button_back on fuben_zj_bottom.xml and wait for the entry bottom panel to come back. Click instance_juqing and wait for chapter 1, then carry on as before with the existing fuben_stage.xml wait. Ending on the campaign tab keeps all the later assertions in the test unchanged. The failure messages on the stage map and back waits append State(), so a stuck navigation shows where it ended up.

There are a few edge cases. The back button must return to the chapter list and not to the main screen. That is why I wait specifically on instance_entry_bottom_chapter.xml. After returning, the visible tab may still be the challenge one, so the explicit instance_juqing click is needed before looking for chapter 1. The extra Type=4 checkpoint push must not disturb the Type=1 stage state. The existing wait on RoleDuplicate.GetStageInfo(101) still guards that.

No production code changes with this, so everything the test pins down has to already work. That covers the tab switch, the challenge chapter 3 button, the banner title on the zj top panel, the return to the chapter list, and the round trip back to the campaign tab. I'll update the comment to mention the challenge tab's chapter 3 and its banner, alongside the existing items.